The USB text-sending routine builds a throwaway debug string one character at a time for every packet it sends, including a redundant second rebuild of that string, and the string is never read. This is wasted work and clutter in a hot path that sends long text in chunks. It should send exactly what it sends today, with the dead bookkeeping gone and the substring call tidied.

Right now the send loop fills SendData with the command byte plus the text, then builds `str` by concatenating each byte back into a string and appending a terminating "\0". For full-size chunks it does this twice, once before and once after trimming `send_this`. Nothing reads `str`. It is leftover debugging, and the repeated string concatenation per packet costs allocations for nothing. The obvious tidy-up is to drop `str` entirely rather than swap it for a StringBuilder, because there is no consumer to feed. I also note that those loops reuse `j`, and `j` is overwritten by SendReceivePacket's return value right after the first rebuild in each branch. Removing them does not change what the packets carry or the lengths passed: `send_this.Length + miney` and `meenie + 1` stay as they are. The `(int)` cast on `send_this.Length - meenie` is redundant and can go.

A test should check that the same byte sequences and lengths reach SendReceivePacket for text shorter than one chunk, exactly one chunk, and several chunks. That probably needs a look at how SendReceivePacket can be stubbed.